Confirming a nation in the current-nation popup crashes when the selected name is not a known three-letter country code, because the lookup result is used unchecked. The confirm should still send a country-change request instead of throwing, so unusual codes don't break the flow.

Right now the confirm handler saves the account, looks up `currentNationName` with `TableManager.Instance.Country.GetCode3`, sets `ResponseCallback` to `OnResponseChangeNation`, and sends `data.CountryCode2`. If the lookup finds nothing, `data` is probably null, so the dereference throws. That happens after the account has already been saved and the callback replaced. The request is never sent and `Out()` is never reached, which leaves the popup stuck. I could return early on an unknown code, but then nothing would ever trigger `OnClickEvent`, since only the response does that.

The simpler fix is a null check: send `CountryCode2` when the lookup succeeds, and otherwise send `currentNationName` unchanged. That covers a value that is already a two-letter code or some other form. I should check whether `GetCode3` returns null or throws on a miss. A test should pin down both paths: a known three-letter code sends its two-letter code, and an unknown name is sent as-is and `Out()` still runs. I'll also update the comment to describe the fallback.